Changing the appointment time on the trip form has no visible effect. The new time goes onto the pickup, but validation, the trip grid and the pickup calculation all read the appointment from the dropoff. That leaves the old time in use, and the trip can be misjudged as a return or given the wrong pickup. The appointment time field should update every place that reads the appointment.

Today timePickerAppt_ValueChanged writes timePickerAppt.Value only to the pickup event's NoLaterThan. It does this on both paths: the branch that loops over trips and the branch for the single trip. The summary comment also says the pickup's NoLaterThan drives the pickup calculation. But the appointment is read from the dropoff. SchTrip derives TheTripType as Appointment only when DropoffEvent.NoLaterThan has a value. By the task's account, validation, the grid and the recalculation read the dropoff too. So the edited time never reaches them.

I'll keep the existing pickup assignment and also set trip.DropoffEvent.NoLaterThan to the same value, in both places, so the two events stay in step. Moving the write to the dropoff alone would be smaller, but whatever still reads the pickup's NoLaterThan would then be left stale, so I write both. I also need to rewrite the summary comment to say that the dropoff holds the appointment. DropoffEvent is dereferenced without a null check. I probably need to confirm that every trip reaching this handler has a dropoff event. A test should set the picker and check that both events' NoLaterThan match it, and that the trip is classed as an appointment.